On the Dell ECS scan page, the credentials form is supposed to clear its host and username once the run has signed in. It no longer does this, because the collector has stopped reporting the stage this page waits for. The form should be released once the collector confirms it is signed in and has started collecting, so users are not left with a stale, locked form.

In DellEcsViewModel, the OnStage handler calls ReleaseForm(clearHostAndUsername: true) only when a progress report carries ScanStage.Connected and _formOwner is still this run. The collector side is being reorganised, and the management reads now report progress through phases such as "Reading health and alerts". I need to check whether Connected is still emitted for ECS. If it is not, the form is never released during a run. The first stage that reliably follows a successful sign-in is probably CollectingData, so I'll key the release on that and reword the comment to say "the stage reported once signed in" rather than naming Connected.

The _formOwner == run guard stays as it is, so a late beat from a replaced run still can't reopen or clear the form. CollectingData may arrive more than once. ReleaseForm should be harmless to call repeatedly, but that needs a look. A test should drive a fake collector that reports CollectingData and assert that the host and username clear for the current run. It should also show that a superseded run's report leaves the form untouched.